The envelope entry kind for automatic refills has an unclear name, `Auto`, and does not match the naming used for the other kinds. It should carry a clear, consistent name everywhere it is used. That way the auto-refill sums in the envelope repository stay correct and readable after the enum members are renamed.

In the envelope repository, `AutoRefillMonthSums` passes `(int)EnvelopeEntryKind.Auto` as the `@only` parameter to `MonthSums`. A second query that takes an envelope and a one-month window binds the same value as `@auto`. The enum members are being renamed for clarity. The report code now refers to `AutoRefill` and `PeriodReset`, so `Auto` will no longer exist and these two references will not compile until I point them at `AutoRefill`. This is a pure rename. The integer value stored in the `kind` column has to stay the same, or existing rows would fall out of the sums. I should check that the enum keeps its numeric values and only changes the member names.

Other enums are renamed at the same time, `TransactionType.BalanceAdjustment` and `AccountType.OtherProperty` among them. Every remaining use across the project probably needs the same update. A test should confirm that auto-refill entries are still summed per envelope for a given month and that manual and period-reset entries are kept out.